When rental lines are given their tariffs, the prices do not follow the price lists assigned to the customer's branch. This needs to work for both the quoting flow and the dispatch flow. A new line should take the branch list's own price for its catalog item, or the list's percentage discount for the item's catalog type. Included hours and quantities must be stored per line and updated when a tariff already exists. At dispatch, an item that does not belong to the rental should be added to it at catalog price. If any row has no item, nothing should be saved. Each row should report its own error.

The rental document has two entry points for tariffs, both on doc_Alquiler. f_dtt_crearTarifas takes the grid the user edits while preparing the rental. f_dtt_registrartarifas takes the rows produced when lines are dispatched. Both receive a DataTable plus the document id, user, eid and uid, and both return a table that carries an "error" column per row. I still need to confirm how much of that pricing path already runs through the branch's price lists. It matters because a rental should honour the customer's agreed prices and not the catalog base price.

The price lookup goes through ter_sucursal_listaprecio. A list can set a fixed sale price per catalog in cat_catalogo_listaPrecio. It can also set a percentage per catalog type in cat_tipoCatalogo_listaPrecio. A fixed price belongs in valorUnitarioPlaneado when a new item line is created. A type percentage belongs in the item's discount, a_dbl_porcdto, and leaves its unit price alone. I'd rather reuse whatever pricing helper the sales documents already use for these lists than write a second lookup for rentals. That way the two can't drift apart. The code probably already has one, and I need to find it.

For tariff creation, a row with id_itemdocumento 0 and a catalog means the rental gets a new item line, priced from the list. The tariff's name is the catalog description. A row with an existing item gets the list discount applied to that item. Its tariff is then attached to the given rental line, id_detalle. A row whose id points to an existing alq_tarifa has to update horasIncluidas and cantidadIncluida in place and must not insert a duplicate. One item can therefore have tariffs on several lines at once: inserted on one, updated on another.

Dispatch registration differs in two ways. First, it should be all-or-nothing. If any row has no item, no tariff is written for the line, so every row is checked before anything is inserted. Second, an item id can belong to another rental document. In that case I add a new item to this rental from that catalog, priced at the catalog's own value, and point the tariff at the new item. For items that already belong to the rental, the tariff name should come from the item's description. That is probably what the test helper's item text reflects.

For the tests, I'll build a customer, a branch, a rental, and equipment lines through the existing helpers, and create the list rows directly in SQL. The creation test should check several things: the 800 list price beating the catalog's 1000, the 15% discount on the existing item, the new type-2 tariff on the first line, and the updated hours and quantity on the pre-existing tariff. It also asserts that every row's error is empty. The registration test first runs with a zero-item row and expects zero tariffs on the line. It then removes that row and expects exactly two tariffs. It checks the first one's hours, both names, and the catalog price of the item copied in from the other rental.

Each test gets its own marca prefix from Datos.f_str_marca, so data from concurrent or repeated runs doesn't collide. The column types in the test tables are deliberately mixed. One table uses typed Integer and Double columns, the other uses untyped string columns. So the implementation must convert values rather than cast them.